The civilisation tests no longer fit the world they run in. A nation cell now covers 16 × 16 map cells instead of 4 × 4. Each actor now keeps its own behaviour state, and the city and item planners advance by a month each time they run. The tests still hunt for all-grass nation cells far across the map, wait long stretches for settlers to join, and assume every tile costs 50 gold. They should describe the new scale and the faster, per-actor behaviour, and they should pin it down tightly. The leftover debug test that only prints to the console should go.

Today StartWorld walks nation cells from 2 up to 29 on each axis. It looks for a cell whose centre and four neighbours all report the "grass" biome. With 4-unit cells that stayed near the map's corner. With 16-unit cells those indices run far out, and a world test now expects the founder's cell to be (4, 4) where it used to be (16, 16). Demanding grass on five cells that each span 16 map cells is also much stricter than the tests need. What they need is a founding spot with land under it. So I will scan cells 1 to 6 on each axis. For each centre I sample every world offset from −5 to 5 on both axes, and I accept the cell when none of those samples is an ocean biome. If nothing qualifies, the exception message changes to "no land".

The joining waits were 5.5 seconds. My guess is that this long wait came from actors sharing one behaviour instance from the species template. One actor's timers and targets then delayed another's. Actors now clone each behaviour for themselves, so a settler near a capital of its species should join on its first look round. I will cut JoinAs's per-attempt wait to 1 second. The founding test will spawn four settlers in a row two units above the founder, wait 1 second, and assert three things: each joined the capital, each got a profession, and the population is exactly 5. That is stricter than the old single-joiner check, and it is what would have caught the sharing bug.

The expansion test assumed grass at 50 gold. Around a land-only start the neighbouring tiles may be other biomes with other costs, possibly paid in wood. So I will give the treasury 50,000 gold and 50,000 wood and let one day pass. Then I find the claimed cell that is not the capital's own, read the single entry in its biome's expansionCosts, and check that exactly that amount left the matching resource. For the unaffordable case I cut gold to 49 and wood to 0. The comment records the assumption that every tile costs at least 50. The test then asserts that nothing more is claimed and that the 49 gold are untouched. The missionary distance bound drops from 19 to 15 nation cells. I have not worked out why 19 no longer holds at the new scale, so that needs a look before I settle on 15.

The planners are now ticked with a month's worth of seconds, so each monthly pass should act immediately. The housing test used to pre-load a huge treasury and 30 wood and wait three days to claim land for the hut. I will drop that pre-load. A 16-cell capital tile probably already leaves room for a hut, though that needs a check. The test will then say more. At the first month's turn, with no wood, there are no orders and the buyer keeps its 500 gold. After 30 wood is added, the next month's plan orders a hut for the buyer.

Two cleanups come with this. The item-planner test keeps an unused worker local, so I will call JoinAs without binding the result. The CivDebug class with its Dbg fact only writes console output and asserts nothing, so it goes.

Together the tests should pin down the founding cell on land, the immediate joining of several settlers with professions, per-biome expansion cost with all-or-nothing payment, and monthly planning that waits for wood.